ExportaControleLibero fills the libero control sheet by calling frmRelLibero's CarregaDataSources through reflection. That call is fragile: a rename breaks it only at runtime, and the compiler and refactoring tools never see it. The export should reach the form's loading code through an ordinary, compiler-checked call.

Right now ExportaControleLibero creates a frmRelLibero inside a Using block. It looks up the private method CarregaDataSources with GetType(...).GetMethod and the NonPublic and Instance binding flags, invokes it, and then copies the fonts with CopiaFontes. Reflection is used only because the method is Private. If the method is renamed, GetMethod returns Nothing and the call fails at export time instead of at build time.

Making CarregaDataSources Friend keeps it inside the assembly and lets the module call frm.CarregaDataSources() directly. I prefer that to making it Public or adding a wrapper. Nothing else about the behaviour changes: the Using block, CopiaFontes and the GravaPdf arguments stay as they are. The BindingFlags import may now be unused here, so that needs a check. It is also worth searching for other reflective calls to private form methods. A test should export the libero sheet and confirm that the data sources are filled as before.